When a style is set up for a garment that is not pants, several pants-only boxes stay switched on: crotch ease, crotch width, hip shape, knee depth and knee width. The pant lengths are also treated as on for every garment. A new style also inherits hem shape, hem treatment, sleeve, cuff, placket, torso dart, centre back, notch, lapel and lining choices from whatever was picked before. And the facings and hem width boxes start enabled even where the style does not use them. A new style should open in a clean, predictable state. Loading a saved style must keep its stored choices.

Today the garment-type setup works from bPants. It enables or disables the pants leg style, the hemlines, the crotch cut and the gusset checkbox. But it calls EnablePantLengths(True) no matter what the garment is. The crotch ease, crotch width, hip shape, knee depth and knee width combos are not handled there at all. EnableAllOptions turns on every control from AllSettingControls, so those combos probably stay on for a shirt or jacket. A user can then fill in values that mean nothing for the garment.

First I pass bPants through to EnablePantLengths. The pant lengths have no buttons on the screen, so switching them off should clear udtStyle.PantLenOption to 0, unless gbLoadStyle is set. EnablePantsHemlines should likewise set PantsHemline back to 0 when switched off outside a load. Then I loop over the five pants combos and set each one's Enabled to bPants. That keeps them next to the other pants switches and avoids pushing them into an unrelated helper. EnablePantLengths will stop setting cmbLength.Enabled. I still need to check whether anything else sets the enabled state of that box.

The bigger gap is the leftover choices. The Reset routines cover some groups but not hem shape, hem treatment, sleeve length, cuff, placket, sleeve hem shape, underarm seam, the front and back torso darts, centre back, notch shape, lapel or lining. Those keep whatever the last style had. Resetting each group inside its own Enable routine would spread one rule across many helpers.

Instead I add one routine that puts each of those groups back to the choice the code already falls back to. For every group it sets the udtStyle value and the udtStyleText caption via OptionCaption, and it checks the matching button. Sleeve length 4, "Wrist", also needs udtSetting.SleeveLength set from udtDefault.SleeveWristLen, or the length and the button would disagree. It runs only when gbLoadStyle is false, so a loaded style keeps its stored values. I call it before EnableUpperStyleSettings and the other type-specific setup. That way any type-specific handling that follows still has the final word.

The facings and hem width boxes are a separate problem in EnableAllOptions. The blanket enable turns them on at startup, but EnableUpperStyleSettings turns them on for every garment type except type 1. So I switch cmbFacings and cmbHemWidth off after the blanket loop and let the type setup turn them on where they belong.

A test should switch from a pants garment to a non-pants one and check four things:
- The five combos and the pants hemline boxes are disabled.
- PantLenOption and PantsHemline read 0.
- The listed groups show their fallback buttons and captions.
- SleeveLength equals the wrist default.

It should then load a saved non-default style with gbLoadStyle set and check that none of those values are overwritten. A last check should confirm that facings and hem width start disabled and come back on when EnableUpperStyleSettings runs for a garment type that uses them.